New-game puzzle icons sometimes show the wrong state. A locked puzzle the player cannot afford, or an unlocked one, can still show a price or a tint left over from an earlier refresh. Each state should look the same every time, whatever was shown before.

The refresh method in NewGameIcon sets the icon from the puzzle's lock state and the player's coins. When the puzzle is locked and Configuration.coins() is below price, it only swaps iconObject.sprite to the lockedTexture frame. The existing comment admits that nothing resets the colour or hides the cost there. The unlocked path sets the sprite and a white colour but leaves costParent alone. So an icon that showed the affordable-locked look, probably with a price and maybe a tint, keeps those once it becomes unaffordable or is unlocked.

I'll make each branch fully define its own look rather than add a reset at the top of the method. That keeps every state readable on its own. The unaffordable branch gets a white colour and a hidden costParent. The unlocked branch also hides costParent. The comment also says stars can linger. The pointsForPuzzle check after these branches probably handles stars, but I should confirm it also hides them when points are zero. A test should refresh an icon as affordable-locked, then lower the coins and check that the price is hidden and the colour is white, then unlock it and check again.